Constraint code in the radio feature rules is full of redundant casts around record-set lookups. Examples are `(IRecord)` on the result of `GetRecSetOfTopLevel(...)[0]`, and casts of `self` or a record to `INodePath` before calling navigation helpers. The casts add noise and obscure the real logic. They should go, with no change in behaviour.

In the IndoorLocationsListItems add and delete prechecks, the first record of the top-level IndoorLocations set is read as `(IRecord)self.GetRecSetOfTopLevel(ConstConstraint.Tables.IndoorLocations)[0]`. Other constraint files do the same, and some also wrap `self` in `(INodePath)` or `as INodePath` first. Elsewhere the indexer result is already assigned straight to an `IRecord` without a cast, for example `vrecord` in ConventionalPersonality. That suggests the set's indexer returns `IRecord` and the helpers can be called directly on `INode`. If so, these casts are leftovers and only clutter the code. Where the old code used `as`, it quietly turned a wrong type into null. Where it used a hard cast, it threw. With typed results neither case can arise, so dropping the casts does not change behaviour.

I'm removing the casts here and across the other constraint files rather than adding new typed wrapper helpers. The existing calls already return the right types, so a wrapper would just be another layer. I'm leaving the existing assumptions alone. The set must be non-empty for `[0]`, and `as IBoolField` can still yield null. The remaining files still need a pass for the same pattern. Compilation is the main check. The existing precheck tests should give identical results when IndoorLocationEnable is true and when it is false.